The zoomed-out curve drawing code in the parameter panels uses unclear local names such as size2, temp, PIT_height, Height1/height1/height2, vector and num1/num2. These make the min/max column rendering hard to follow and easy to misedit. The locals should get descriptive names that say what each value means, with no change to what is drawn.

In this panel's zoomed-out branch, size2 holds size / 2. It pads each column bar so the bar runs from max * r + size2 down to min * r - size2. That keeps the bar at least the line width tall even when min and max are equal. The name says nothing about that purpose, so I'm renaming it to halfSize. The same pattern recurs in sibling panels: two almost identical blocks elsewhere, temp/PIT_height/Height1 in the pitch view, and vector/num1/num2 in the STR view. I'll rename those consistently so the files read alike.

This is a pure rename. Each use of size2 in the full-column loop and in the final partial column becomes halfSize, and every expression stays identical, so rendering should not change. I'm not touching the sampling logic. In the STR panel the seeding declarations of min and max get swapped, but both start from the same sample, so their values stay the same. There's no behaviour to test beyond compiling. A quick visual check at zoom below 1 should show the same waveform bars as before.